Several methods in the TxInterface code store a value in a local variable and then return it on the very next line. This adds noise without adding meaning. They should return the expression directly, with behaviour left exactly as it is, so the code reads more cleanly.

In the text-box validation helpers, ValidateTextForDecimal and ValidateTextForInteger each build a pattern, assign the result of Regex.IsMatch on TextBox.Text to a bool named result, and then return it. The same pattern turns up elsewhere. CreateNewItemTypes builds a Type array in a local before returning it, and the map-symbol code assigns ActiveMap.Symbols.Add(path) to a local s and returns that. None of these locals is read again or inspected, so each can collapse into a single return statement.

The pattern strings stay exactly the same, including the bounds built from _maxWholeNum and _maxDecimalNum. In the symbol code, Symbols.Add still runs only after b.Save has written the file, and it stays inside the same try block, so the catch still covers it. This is a pure tidy-up. The existing validation tests, covering accepted and rejected decimal and integer inputs at the length limits, should pass unchanged. No new tests are needed.